The window's partial files have drifted apart. Code that subscribes to shell changes through ShellChanged probably is not notified when the window refreshes its presentation. The "lobby"/"launch" shell commands and the support export also go through older entry points instead of the paths the rest of the form now uses. Every caller, whether a button, timer, menu or shell command, should reach the same launch, news, save and diagnostics-export behaviour, and shell subscribers should be told about each presentation refresh.

Today the add and remove accessors of ShellChanged combine and remove delegates on a field called ang, using a CompareExchange retry loop. But RefreshPresentation ends by invoking presentationChanged. If those are two different fields, anything subscribed through ShellChanged is stored where nothing ever raises it. I will point both accessors, and their doc comment, at presentationChanged. I keep the lock-free retry loop unchanged, because concurrent subscribers still must not be lost. Whether ang is still used anywhere else needs a check, and if it is not, it should go.

Several call sites also use older names. The shell command switch sends "lobby" and "launch" to OpenFixedLobby. ExportSupportAsync returns ExportLogs(). In the companion file, handlers call PollGame, CheckNews, Run, SaveSettings and ExportLogs. I am settling on one async name for each operation: FixedLobbyClickAsync, PollGameAsync, LaunchAsync, SaveSettingsAsync and ExportDiagnosticsAsync. CheckNewsShown will call RefreshNews(false) so that it shares the dedup logic, where a non-forced request joins any read already in flight. RefreshNews and RefreshNewsCore are moving out of the file that holds RefreshPresentation, so I have to confirm they are defined exactly once afterwards. FixedLobbyClickAsync is not awaited in the switch, so any exception it raises must be handled inside that method.

A test should subscribe through ShellChanged, call RefreshPresentation, and assert that the handler runs. It should then unsubscribe and assert that the handler no longer runs. A second test should check that ExportSupportAsync reaches the same export that the diagnostics menu items use.